The photo room's developing tray has no coverage. With item_ingashi in hand, tapping the tray should develop the photo and use up the item. Tapping again should take the developed photo, show its scrap and close the close-up. Only then should the dark corner of the room open onto photoroom2. The test scene also puts the basement's block puzzle in the photo room, so the block test runs somewhere it never appears in play. Both should match the real game.

Today the block-placing test starts from Save3 and finds "Blocks" in the photo room. That only works because the test scene builds the tetris close-up there. The block puzzle belongs to the basement, and the photo room is where the developing tray should be exercised. So I'm moving the blocks out of the photo room in the scene setup. I'll rewrite that test to save at floorb1 (2, 2), with b1_start set and the flashlight plus block items 1–4 in ItemControllerItems, then continue the game. The assertion on four tetris items should hold unchanged, as long as floorb1 carries the Blocks close-up, which I still need to confirm.

For the tray I'm adding a new test rather than extending the PhotoLeft one, because it covers a different path. It sets CurrentItem to item_ingashi, opens "Photo" and takes the tray's ECPhotoShowEvent. It first asserts that "Darkroom" can't be tapped, so the way on stays shut until check_photo is set. After tapping the tray and waiting for development, Sprite2 should be active and item_ingashi gone. A second tap should show the LK_SCRAP_PHOTOROOM_KILLPHOTO_TITLE scrap and leave the detail Hided. After closing, Darkroom should lead to photoroom2 with check_photo at 1.

The darkroom's goto uses check_photo as its flag with an unreachable count. The photoroom2 check then reads the flag as the tray left it, so the atmosphere test that enters photoroom2 directly now has to set check_photo itself. Both scraps need to be registered in the scene's scrap table.